In the solicitud avaluo rechazo grid, rows in the branch that sets display and update links can still show a delete action with its tooltip and link. These rows should show no delete tooltip or link, so users don't get a delete option that shouldn't be available there.

In this branch the row load code sets edtavDisplay_Link to solicitudavaluorechazo.aspx with "DSP", A1CveFteMT and A529SolicitudAvaluoId. It sets edtavUpdate_Link to entitymanagersyralixmod.aspx with "UPD", the same keys and an empty trailing argument. It never touches the delete control's tooltip or link, so whatever values they held before are probably still rendered for the row, perhaps values left from a previous row or a default. I'll blank edtavDelete_Tooltiptext and edtavDelete_Link right after the update link, so each row in this branch sets both values itself.

The else branch still needs a look to confirm it handles the delete properties on its own. If it doesn't, rows could switch between states in a way that leaks values from one row to the next. A test should load rows that hit this branch and check that the delete tooltip and link are empty, while the display and update links keep their current form.